The key box behaves badly around other boxes and when the player pushes it. If it bumps into another box from the side, it counts as landed and its popped-up state is cleared, even though it is not resting on anything. Side-push detection also counts contacts whose normal points strongly against gravity, so a touch that is mostly along the gravity axis can still register as "beside". The box should land only on a mostly vertical contact with another box, as it already does on the ground. It should also recognise only real side contacts, in either direction along gravity.

Right now `OnCollisionEnter` in `KeyBox` sets `grounded = true` and `poppedUp = false` on any contact with a "Box"-layer object, whatever the contact geometry. A side bump or a brush against a stacked box therefore looks like landing. The fix is to require a mostly vertical contact, `Mathf.Abs(collision.contacts[0].normal.y) > 0.5f`, before setting either flag. I use the absolute value because the sign of the normal depends on which body's perspective Unity reports. The hit sound check on `MyRigidbody.velocity.magnitude > 0.2f` stays outside that condition, so side bumps still play `hit`. I read only the first contact point; the comment says only that the ground path also needs a mostly vertical contact. Whether checking all contacts would be better still needs a look.

`CheckBeside` returns `dotProduct < 0.3f` in all four branches. That is a one-sided bound: any large negative dot product passes, so a contact normal pointing strongly against gravity is accepted as "beside". The intent, as the summary comment says, is that the contact is not along gravity, and that is symmetric. I'm switching every branch to `Mathf.Abs(dotProduct) < 0.3f` and updating the doc comment to say "between -0.3 and 0.3". The gassed/non-gassed direction logic and the `> 5` gravity-axis checks stay as they are.

The same one-sided comparison exists in `Box.CheckBeside`, so it gets the same change. `Box` also has a similar signed check that ends `roachPushing` when velocity across gravity drops below 0.1. That check ends pushes toward negative x or y immediately, so it becomes an absolute-value check too. Tests should cover three things. First, a key box hitting another box side-on stays ungrounded, while one landing on top becomes grounded. Second, `CheckBeside` rejects contacts whose normal is strongly anti-aligned with gravity and accepts perpendicular ones. Third, a push in the negative direction keeps `roachPushing` true until the speed actually falls.